When a map asset combine algorithm reports failure from ProcessArea, the combine step still returns the collection as if everything worked. Callers can't tell a partial or broken combine from a good one. The step should signal failure whenever any algorithm fails.

Right now the method builds a MapAssetCollection and passes it by ref to each IAssetCombineAlgorithm in the order GetTypes returns them. Later algorithms can see and replace earlier results. The bool each ProcessArea returns is thrown away, so a failing algorithm still yields a normal-looking collection. I want to AND those results together and return null if any is false. I'm keeping the loop running through every algorithm rather than stopping at the first failure. That keeps the existing order and side effects, and any logging each algorithm does through log still happens, which helps diagnosis. Only the return value changes.

Returning null fits a method whose result is already a reference. I'll update the comment to describe the new contract. Callers that currently use the result directly probably need a null check, and I still need to look at them. A test should show that a single false among several algorithms gives null, that all true returns the collection, and that every algorithm still runs after one has failed.